The XMLRules collection classes have explicit non-generic IEnumerable.GetEnumerator implementations that cast the result of GetEnumerator() to System.Collections.IEnumerator. The cast adds noise and probably triggers redundant-cast warnings. The code should drop it and behave exactly as before.

In this file, three nested collection classes implement System.Collections.IEnumerable.GetEnumerator explicitly. Each returns the strongly typed GetEnumerator() cast to System.Collections.IEnumerator. The typed method probably returns a class-specific enumerator type that already implements IEnumerator, so the conversion is implicit and the cast is redundant. Removing it does not change which method is called or what is returned. If a typed enumerator did not implement IEnumerator, the build would fail, so compiling the project is the real check.

The same cleanup runs through sibling files in the namespace. There, redundant (Altova.Node) casts are dropped in the Append/Insert/ReplaceDomElement calls, and an unnecessary `new` is dropped on the typed GetEnumerator methods. I am keeping this file to the three enumerator bodies. A test only needs to show that foreach over each collection, through a non-generic IEnumerable reference, still yields the same items.